Two built-in helpers give wrong results. The CRC32 checksum does not match the standard value for the same polynomial. The character-translation primitive accepts malformed arguments instead of rejecting them. It also sometimes translates a character twice, so one replacement gets replaced again. Checksums should be correct, bad arguments should raise the usual parameter-type error, and each character should be translated exactly once.

The CRC32 table builder shifts each entry left eight times. It XORs in CRC32_POLY when the top bit is clear, which is backwards: a most-significant-bit-first CRC applies the polynomial only when bit 31 is set before the shift. Every table entry is therefore wrong, so flipping that test fixes the whole table. A test should check a known input against a reference CRC computed independently with the same polynomial.

In the translate primitive's apply, the negation covers only the first StringAtom check. The guard throws only when the first argument is not a string and the other three conditions hold. Wrong types and unequal-length character sets get through and fail later in some less helpful way. The negation has to wrap the whole conjunction. The inner loop also keeps scanning oldChars after a replacement. Because j runs downward, a lower index can match the character just written. With oldChars "ba" and newChars "cb", an "a" turns into "c" instead of "b". Breaking after the first match fixes this. If oldChars contains a repeated character, its last position then wins. Tests should cover that chained case and a length-mismatch call that must throw InvalidParameterTypeException.